When I duplicate an element on the form editor canvas and then edit the copy, for example changing its text, the original changes too. Duplicating should give an independent element, so that editing one leaves the other as it was. Without that, duplicating is not useful.

Right now RectangleDrawableElement.Duplicate builds the new element around the same _element instance. Its own comment says the copy shares the same inner element and is not a deep copy. Location and size are copied by value into the new wrapper, so moving a duplicate is fine. The content, though, lives in the shared inner SimpleDrawableElement, so a text edit on one element shows up in both. I want a real deep copy of the inner element. A hand-written Clone on every element type would be more work and easy to get wrong. The file already uses System.Runtime.Serialization, so I'll round-trip _element through a BinaryFormatter and a MemoryStream, cast the result back to SimpleDrawableElement, and wrap it. The catch is that every inner element type and everything it refers to must be serializable. I still need to check that, and any non-serializable field will make the call throw.

For the test I add a tiny Area subclass that grabs the StringVar passed to it from ShowProperties. With it, I can put a Text("Hello") element on a CanvasClass, duplicate it, set the copy's text to "Changed", and assert that the original still reads "Hello". That covers exactly the shared-state bug.